Large attachments upload in blocks on several threads, and the last block is supposed to commit the whole file. Today this is unreliable. Two blocks finishing at nearly the same time can both decide they are last, or both decide they are not, so a file is committed twice or never. A failed block request or a failed commit can still be reported as success. Some failure paths return an empty result instead of a clear failure. The block-lookup path also breaks off Windows. Users need the attachment to end in exactly one clear success or failure.

Right now each attachment's state lives in three dictionaries: OneAttachmentDic, CacheOneAttachementDic and AttachmentThreadDic. When a block thread finishes in PutFileThread, it marks its own BlockAttachment as SUCESS or FALL. It then scans the attachment's block list for any AWAIT entry. If it finds one, it removes its thread entry and returns AWAIT. Otherwise it goes on to commit. The caller's AWAIT branch pops the next queued CacheBlockAttachment and starts a thread for it. UploadOneThread fills the tables at the start. ClearLinkBlockAttachment removes entries when the attachment is done. None of this is synchronised. Two block threads can record their results at the same moment, and then both or neither may see no AWAIT. Two AWAIT handlers can also both call First() and Remove() on the same cache list. A block that finishes quickly can find its entry not yet registered.

The fix I want is a single lock around every read and write of these three tables. I'll use OneAttachmentDic as the lock object and document that on its field. A dedicated lock object would work just as well. Reusing the table that decides whether to commit keeps it obvious which data the lock covers, and I'll say so in the comment. The lock covers these parts: the registration loop in UploadOneThread, the AWAIT branch that dequeues and starts the next block thread, all of ClearLinkBlockAttachment, the read from singleUploadFileJsonDic, and the record-then-scan section in PutFileThread. The record and the scan must sit in one critical section. That is the whole point: exactly one thread then sees no AWAIT, and only that thread commits. The commit request itself stays outside the lock so network I/O never holds it. Starting a Thread while holding the lock is fine, because the new thread simply blocks until the lock is released.

Reporting needs tightening too. CommitFileHashCode currently sets errorCode to Success on entry and ignores sendRequest's return. It will start at FAIL, bail out when dwError is nonzero or status_code is not 200, and set Success only when the server returns success. The check also needs to guard against a null metadata, which would otherwise throw. The same applies to the per-block commit in the UploadFileJson path: CurrentStates stays FALL until the server says success. The HTTP error branch of UploadFileHashCode must set FALL too, or the block counts as done with an unknown state. PutFileThread's null-path guard and its catch block return an empty string today. They will return States.FALL.ToString(), so callers comparing against the States names get a real answer.

There are two smaller bugs. FindCacheBlockAttachmentBySingleCacheSafePath compares AttachmentCacheSafePath where it should compare SingleAttachmentCacheSafePath, so it can never match a block. The relative-path derivation hardcodes a backslash. I'll use Path.DirectorySeparatorChar. The existing comment still holds: the block must sit directly under CachePath.

Some edge cases. ClearLinkBlockAttachment may run while another thread holds the lock; it will now simply wait. Any helper that reads these tables from elsewhere, such as the Find* methods called outside these paths, still needs a look to confirm it always runs under the lock. C# locks are reentrant, so nested calls on the same thread won't deadlock.

A test should start many blocks whose uploads complete at the same moment and assert that the commit happens exactly once. It should also check that each queued block starts exactly once. It should cover a 500 response and a response with null metadata from both commit calls, and expect FALL rather than success. Finally, the cache-block lookup should find a block by its single path.